The layout loop in the album panel's OnLayout names its loop variable albumArtviewer, with a lowercase "v". That breaks the camelCase we use everywhere else, where the type is AlbumArtViewer. It is a small thing, but it stands out and makes the code harder to search. I want the name fixed without changing how viewers are placed. This belongs with the other small cleanups in the controls.

OnLayout starts at AutoScrollPosition and loops over Controls as AlbumArtViewer items, skipping any that are not visible. On the first visible viewer it works out horizontalPadding from maxWidth divided by the viewer's width, taking the remainder into account. It wraps to a new row when nextLocation.X plus the width would go past maxWidth, then sets Location and moves X on by the width plus padding. All of that is fine. The only problem is that the loop variable is spelled albumArtviewer, so it does not match the type name AlbumArtViewer or our camelCase convention.

I'm renaming it to albumArtViewer at every use inside the loop: the Visible check, both width calculations for padding, the wrap test, the Height added on wrap, the Location assignment and the X increment. Since this is a local, a rename in the editor is enough, and nothing outside the method is affected. I'm not touching the arithmetic, the -1 sentinel for horizontalPadding, or the order of statements. Behaviour must not change, so no new test is needed. The build should still succeed, and any existing layout checks, such as viewers wrapping once they pass maxWidth, should still pass. Alongside this I'm also removing redundant casts in other controls, which is the same kind of cleanup.